Getting a protective device's curve through its characteristics interface always means spelling out `.Polyline(kind)`. We want to index the device by curve kind directly, so curve lookups in plotting and selectivity code read shorter. Existing `.Polyline(kind)` calls must keep working.

This interface in `Elements` declares a parameterized read-only `Polyline(CurveKind As Libraries.CharacteristicDevice.CurvesTypes)` that returns a `Geometry.Polyline` in A and s (or A²s). Every caller has to name the member. The curve really is the device's natural indexed value, and `ProtectiveDeviceSettings` is getting the same treatment on `YMin`. Marking the interface property `Default` lets a variable of the interface type be indexed by curve kind. A VB default property must take a parameter, and this one does. The explicit `.Polyline(...)` form keeps working.

A type may have only one default property. `TrippingTime(Current)` is also parameterized, so it must stay non-default. I should also check that no inherited or sibling interface adds a competing default. Implementing classes need no change to compile. The default only applies through the interface type, so a class-typed variable would still need its own `Default` to allow the short form. A test should check that, for each `CurvesTypes` value, indexing through the interface returns the same curve as `.Polyline(kind)`.